The quality advisor still hands back the old content device tier type. The rest of the project, including the session manager's stored tier, now expects the tier type from the Dorrilix TrackStudio runtime. The advisor's mapping from graphics quality to device tier must return that type so callers compile and stay consistent.

Right now GetContentDeviceTier in DeviceQualityAdvisor resolves the quality index to a GraphicsQualityBand. Medium maps to DeviceTier.Medium, High and Ultra map to DeviceTier.High, and everything else falls to DeviceTier.Low. GameSessionManager.currentDeviceTier is being retyped to Dorrilix.TrackStudio.Runtime.DorrilixDeviceTier. So any code that assigns this method's result to it no longer type-checks. I'll switch the return type and the three enum values to DorrilixDeviceTier and keep the band mapping exactly as documented. I'm not adding a conversion shim between the two enums, because keeping two tier types alive invites drift.

This file needs the Dorrilix runtime namespace in scope, which I still have to confirm. I also need to look for other uses of the old DeviceTier, and check whether it should be removed. It's worth verifying that DorrilixDeviceTier has Low, Medium and High members. A test should check each band, including the default path for VeryLow and Low, and the -1 index.